The shared list box's setup is getting an extra on/off choice. The leaderboard panel should keep behaving exactly as it does now, both for its single loading row and for the loaded list, so other screens can use the new option without changing the leaderboard.

Today the leaderboard panel sets up its list box in two places. While a board loads, it clears the entries and calls listBox.Initialize(1, 50, extents) to show one loading row. Once SaveLBData has the results, it calls Initialize(entries.Count + 1, 50, extents), because row 0 is the title. Both paths then call ReturnToTop, and the loaded path also calls BobDown. The list box Initialize probably now takes a fourth boolean, and the leaderboard wants it off.

I pass false explicitly at both call sites rather than relying on a default value. That keeps the intent visible and means a later change to the default cannot quietly change this panel. Both calls need the same value, or the loading row and the loaded list would behave differently. Every other caller of Initialize still needs a look. A test should check that loading shows one row, and that loaded results show entries plus one rows, starting at the top.